The family-profile model files import the same enums namespace, AmiLite.Enums, twice under two aliases, hc and uo, and write every enum as hc.NonOui or hc.Gender. Two names for one thing is confusing, and uo is never used here. The enums should be referred to by their plain names, with serialization and behaviour unchanged.

This file aliases AmiLite.Enums as both hc and uo. Only hc is used: on ValidatedByFamily, in its ShouldSerializeValidatedByFamily check against NonOui.Oui, and in the early return of "" when the card is NonOui.Non. I'd rather import the namespace once with a plain using directive than pick one of the two aliases to keep. A single alias would still clutter every reference, and the duplication suggests the aliases carry no meaning. The sibling child-profile file has the same pair and gets the same cleanup, including its Gender, OutAlone, PicDeny, Unborn, FilesMissing, CafNbNeeded and constructor parameters.

The risk is name clashes. Once the namespace is open, NonOui, Gender, FilesType or CafNbEnum could probably become ambiguous with same-named types in wPostGet_All or AmiCommun, so I still need to check that. In the other file, a Gender property has type Gender, and C# resolves Gender.Garcon to the enum member there. The property types stay the same, so the XML attributes and the ShouldSerialize* conditions should not change. A test should round-trip a validated and an unvalidated card and confirm the XML output is identical to before.